The battle scene builder configures the archer awkwardly. It creates the archer through the generic soldier factory and immediately drops the typed result, keeping only the GameObject. It then looks the Archer component up again, once for each field it sets: the arrow prefab and the arrow delay. This is noisy and does repeated lookups for something the code already had. I want the archer set up directly from the object the factory returns. The finished scene must not change: the same arrow prefab, a 0.2 second arrow delay, and the same archer prefab handed to the battle setup.

MakeSoldier<T> returns the component it adds. The skeleton, zombie, golem, thrower and ghost lines all call .gameObject on the result straight away. The archer line does the same, and a few lines later the code calls archer.GetComponent<Archer>() twice to assign arrowPrefab and arrowDelay. That second lookup only recovers what the factory call already returned. The fix is to keep archer typed as Archer and assign both fields through it. A tuple assignment fits, since the surrounding code already uses that style for arrowScript's speed and damage and for the setup prefabs.

Another option is to keep archer as a GameObject and cache GetComponent<Archer>() in a separate local. That still leaves a lookup and adds a second variable for one object. I could also make every soldier variable typed for consistency, but only the archer has extra fields to set, so the other lines can stay as they are. The one knock-on effect is where archer reaches BattleSetUp. archerPrefab sits in the same tuple as the other prefabs, which are GameObjects, so it probably expects a GameObject too. That slot has to become archer.gameObject. I should check that no other later use of archer in this method still expects a GameObject.

Behaviour should stay identical, assuming the factory adds exactly one Archer to the object, which GetComponent would have found anyway. A test should build the battle scene and check three things. The archer prefab's Archer component should have arrowPrefab equal to the arrow object and arrowDelay equal to 0.2f. setup.archerPrefab should be that same archer GameObject. Pressing PlaceArcher should still place an archer that fires arrows.